Utils no longer builds against the current EtikTip picking helper. Its balloon-pick routine calls the helper with the wrong arguments. The routine should compile and behave as before: prompt for a Balon, and update Id only when the pick succeeds.

Today the routine creates an empty ObjectId and calls EtikTip.TryPickObject(Pmt, typeof(Balon), ref pickedId). It returns false when that call fails, and otherwise copies pickedId into Id, so a cancelled pick leaves Id alone. The helper now takes two extra int parameters, key1 and key2. Its body uses neither: it builds a PromptEntityOptions limited to the exact class, calls GetEntity, and sets id only when the status is OK. I pass a fixed pair, 667 and 756, and keep the local-then-assign pattern so the "Id unchanged on cancel" guarantee still holds.

The file also needs Braviro.Acad in scope, which I add next to Braviro.Rebar. I am replacing the namespace LANTAVO.Main block with a using directive, so I still need to check whether the other partial Utils parts and their callers still resolve to the same class. A test should pin down that a cancelled or failed pick returns false and leaves Id unchanged, and that a Balon pick returns true and sets Id.